When I remove a goods item from a plate, or clear all of a plate's goods, the goods list can end up pointing at a selection past the end of the list under Mono. That breaks the list. After the plate's goods shrink, the list should rebind cleanly and show a valid selection, or none.

Right now both the remove handler and the clear handler do the same steps. They null out lstGoods.DataSource, change plate.GoodsList, update labelPlateName with the new count, and then bind the same GoodsList object back. The binding context hands back the same CurrencyManager for that list, and that manager still holds its old Position. When the list has shrunk, Mono probably tries to select an index past the end. The other place that rebinds lstGoods to plate.GoodsList has the same problem, so it gets the same treatment.

I'll call Refresh on the list's CurrencyManager, taken from lstGoods.BindingContext[plate.GoodsList], just before setting DataSource again. That way the manager re-reads the list and fixes its position to fit the new count. A test should remove the last item while it is selected, and also clear a list that has items, and then check that no out-of-range selection happens. It should also check that removing from a list with one item leaves it empty with no error.